Reading a feature report throws an exception instead of returning data whenever the byte count reported back reaches or exceeds the buffer size. It should return the full buffer in that case and still trim shorter reads, so callers get data rather than a crash.

After a successful GetFeatureReport, the method builds a new array of read + 1 bytes, with the extra byte for the report ID, and copies that many bytes from buffer whenever read + 1 differs from buffer.Length. When read + 1 is smaller, this trims as intended, so a 65-byte buffer with read = 10 gives 11 bytes. When read + 1 is larger, for example when read already counts the report-ID byte and equals buffer.Length, Array.Copy asks for more bytes than buffer holds and throws. The inequality test treats "bigger" the same as "smaller", and bigger is exactly the case it cannot handle.

I am changing the test to read + 1 < buffer.Length. Any count that reaches or passes the buffer size then falls through and returns the whole buffer, which is all the data that exists. I prefer this to clamping the copy length, because the result is the same and the code stays simpler. The comment needs updating to describe this. Tests should cover three cases: read = 10 on a 65-byte buffer returns 11 bytes; read = buffer.Length - 1 returns the full buffer; read = buffer.Length returns the full buffer without throwing.